The BountyHunter and ColorStreak achievement checks on the scorecard hard-code the singles and colors bonus thresholds (63 and 65). If the scoring rules change, the achievements would quietly stop matching the real bonus requirements. They should always follow whatever thresholds the score logic uses.

In the achievement branch of Scorecard, BountyHunter fires when score.SinglesBonus is -1, row 1 is selected, and score.SinglesSubtotalSelected is at least 63. ColorStreak uses the same pattern with ColorsBonus, row 2 and ColorsSubtotalSelected against 65. These literals duplicate the bonus thresholds that PlayerScore already defines as SinglesBonusNeeded and ColorsBonusNeeded. The copies can drift apart, and a tuning change to the bonus rules would then break these achievements without anyone noticing. I'll reference the PlayerScore constants directly. I won't introduce local constants in Scorecard, because that only moves the duplication somewhere else.

The comparison stays `>=`, so reaching the threshold exactly still counts, and the SinglesBonus/ColorsBonus == -1 guards and the IsSelected checks stay as they are. The meaning of -1 is probably "bonus not yet awarded", but I'm not touching that logic. I should also search the project for other places that hard-code 63 or 65. A test should check that each achievement fires at exactly the PlayerScore threshold and not one point below it.